The UI test classes each carry their own recursive control-search helper. AddressAndCredentialTests has All, JobsPageTests has FindAll, and ServerClientWindowTests has Find. The duplicates drift apart and make tests reach into unrelated classes. I want a single shared control-search helper that every test uses, so the lookup behaves the same everywhere.

Right now HomeEditionTests finds the visible PageHomeGeneral through AddressAndCredentialTests.All and then passes it to ServerClientWindowTests.Find. That makes it depend on two other test classes for what is really the same tree walk. All and JobsPageTests.FindAll are identical lazy, depth-first enumerators. ServerClientWindowTests.Find is a hand-written first-match search that tests a child before recursing into it, which is the same order. I'll make ServerClientWindowTests the single home: give it FindAll, and rewrite Find as FindAll(...).FirstOrDefault(), so it still returns null when nothing matches and the earliest match in that same order otherwise.

Then I delete All and JobsPageTests.FindAll and point every caller at ServerClientWindowTests.FindAll. Those callers are Press, the tenant and multidrop dialogs, the jobs dialogs, ProfileScheduledTaskTests and this home-page check. ClickOk stays where it is. No new test is needed. The existing ones already check the lookups, such as picking the last DateTimePicker and the single visible PageHomeGeneral.